When a placement drag in PlanarPlacement ends and nothing has focus in the placement control, the end-of-placement code throws a null reference exception. The rest of the cleanup never runs: the border stays shown, the reference position is not restored, and the controls are not re-enabled. Ending a placement with no focused object should finish cleanly.

The end-of-placement routine takes the focused object from m_pControl.GetFocus() and uses it without checking. If the position is illegal it writes m_oldPos back to pc.transform. It then calls pc.GetComponentInChildren<PropControl>(). When GetFocus returns null, which can probably happen if focus is cleared mid-drag, the first of these dereferences throws. That skips resetting m_rootReference, hiding m_borderCylinder, setting m_isLegalPos, and re-enabling the vertical and rotation controls.

I'll guard only the two uses of pc and leave the rest of the routine as is. I won't return early, because the reference position, the border and the controls still have to be reset even with no focused object. With no focus, propControl becomes null, so I still need to check that the later code using propControl handles null. A test should end a placement with nothing focused, once with an illegal and once with a legal position. It should assert that no exception is thrown, the reference returns to its old position, the border is hidden, and the controls are active again.